Loading the game data fills the Unity console with "variable assigned but never used" warnings from the scene loader. The noodle view list, the level score table and the per-level noodle lists all have locals that are computed or allocated and then ignored. We want a clean build from this loader, and the data it loads must stay exactly the same.

In the noodle view loop, each line is trimmed and split on spaces. The last field goes into m_hexid, and then the same expression, m_temp[m_temp.Length - 1], is written out again inside the HexToInt call. LevelScoreNumber does the same with m_hex. It also stores m_lines.Length in m_linecount and never reads it. The level loop allocates a fresh List<int> m_ramenList on every pass and never uses it. I could route the calls through m_hexid and m_hex instead of deleting them. That would drop the duplicated indexing, but the inline form already works, and deleting the names is the smallest change. So I'll remove all four locals and leave the surrounding expressions alone.

Removing them should not change when anything throws. Split always returns at least one element, so indexing its last field can't fail, and the inline call indexes the same element anyway. The fixed 180-line read in LevelScoreNumber stays exactly as it is. It still throws on a short file and still leaves gaps for blank lines. Using m_linecount as a bound would change that behaviour, and that is not the aim here. Other controllers show the same kind of warning, so they get the same pass. A check should confirm that NewnoodleViewList, LevelScoreNumber and LevelNoodleviewList hold identical contents before and after, and that these warnings are gone.